The scroll bar constant in the quest scene is misspelled as "MOBABLE" when it means "movable". The typo makes the code harder to search and read, and it invites the same misspelling to spread into new code. The constant should carry the correctly spelled name wherever the quest scene refers to it. Scroll bar behaviour must stay exactly as it is today: the same thumb length and the same thumb position for every scroll offset.

QuestScene declares a private const float, SCROLL_BAR_MOBABLE_HEIGHT, set to 454f. Two places use it. The scroll bar setup sizes the thumb as the movable height times SCISSOR_HEIGHT divided by (maxLimitY + SCISSOR_HEIGHT). The position update moves the thumb down from SCROLL_BAR_Y by the free track length, which is the movable height minus scrollBar.height, scaled by the current localPosition.y over maxLimitY. The name is simply a misspelling of "movable". The value and the formulas are correct, so all I want is the corrected name.

Because the constant is private, the rename stays inside this class. I only need to update the declaration and those two uses. I'll check with a project-wide search that no other reference to the old spelling is left, for example in comments. I keep the value and both expressions unchanged, including the existing comments that explain the maxLimitY > 0 guard and the example thumb length of about 337.6. I don't rename any other identifiers in the same pass, to keep the change small. Since the behaviour does not change, a compile is the main check. A test for the scroll bar would pin the thumb height and the thumb y at scroll offset 0 and at maxLimitY, and both should come out the same as before.